The change-request signatures grid read and the "move requests back to pending" action run for anyone who reaches them, whether or not they hold the Change Requests Signatures task permission. Both should honour that permission the same way the rest of the screen is expected to, so only assigned users can list signatures or reset requests.

ChangeRequestsSignatures_Read builds a ChangeRequestsSignaturesRepository and returns signature rows straight away. ChangeRequestToPending goes into its try block, takes the client date and updates the posted list, also with no permission check. The page action for this screen probably checks the task already. These two endpoints can be called on their own, so I want each to check the same task. I'll make the first statement of each one a CheckAuthorization((int)SystemTasks.ChangeRequestsSignatures) call that returns View(UnAuthorized) when it fails, following the convention the controller probably uses elsewhere.

Both actions are AJAX endpoints: one is a Kendo DataSourceRequest read and the other takes JSON through JsonFilter. A rejected caller will get the unauthorized view instead of JSON, and the grid will probably just show an error. That is acceptable for users who should not be there. In ChangeRequestToPending the check goes before the try block, so a failed check never reaches the update. A test should show that a user without the task gets the UnAuthorized view and no repository call, while a permitted user still gets the filtered rows and the pending update.